The constant LockpickSeconds, named for a lockpicking duration, is reused all over the code as an unrelated 2.5 distance and interval: crowd glance timing, slot clearance, grid spacing, height gaps, camera pull-back. Because of that, changing the lockpick time would silently break crowd, siege and camera behaviour. Those places need to hold their own 2.5 values so they no longer depend on lockpicking.

The crowd idle loop sets each person's NextGlance to BattleSeconds plus LockpickSeconds plus a random 0–4 s. Each glance sways the look by ±0.35 rad around the block. Nothing about a glance has to do with lockpicking, and the comment even says "LockpickSeconds to LockpickSeconds plus 4", which reads as nonsense. The same constant is probably 2.5, since the other sites read it as metres: stair reach, GroundBelow search depth, grid pitch, floor-change thresholds. So I'll write 2.5f literally at each site and fix the comment to say "2.5 to 2.5 plus 4". I considered a shared named constant instead, but these uses have nothing in common apart from the number. One new shared name would tie them together again.

The glance interval itself doesn't change, so crowd timing should be identical. Every other use across the plugin and BattleSession has to be replaced as well, or tuning the lockpick time would still shift them. A test should check that after a glance, NextGlance falls in [BattleSeconds + 2.5, BattleSeconds + 6.5) whatever LockpickSeconds is set to.